The caret facade in elmevio.sybelia.impl can compare two carets, but it cannot turn a caret pair into the selection it spans or give the two carets back in document order. Callers need both, with the same optional validation the facade applies elsewhere. That way selection-based operations can start from a raw, possibly reversed caret without reaching into helper classes themselves.

Right now this class exposes caret operations such as the comparison, which passes straight through to CaretCompare. It also has DEBUG, DEBUG_TIME and VALIDATE switches, with VALIDATE set to true. What it lacks is a way to go from a CaretPos to an RSSel rooted at the deepest container the two carets share, or to a normalized CaretPos with the earlier caret first. The logic for that belongs in CaretSelection, in the caret.sel namespace, so I need its using directive. I'll add two thin virtual wrappers rather than reimplementing anything here, keeping the facade consistent with how it delegates comparison.

For the selection case I'll guard with VALIDATE on both sides. Before the call I run CaretValidator.ensureValid on the caret with the flag true, and afterwards I run ensureValidSel on the result with false. What those flags mean exactly still needs a look in CaretValidator. The ordering wrapper just delegates. Tests should cover reversed carets yielding the same selection as ordered ones, carets in different nested containers rooting at the shared ancestor, and a collapsed caret.